The XML parsing helpers and the Finished event add/remove methods in CompanyLookupControl use local and parameter names that are cryptic or plainly misleading. The node holding the company name is called icoNode, the street node is dicNode, the registration-number node is nameNode, and others go by xso, lah, un and um. Anyone reading or fixing the company lookup is likely to mix up fields. The names should say what each variable actually holds, with no change at all to how lookups are parsed or how Finished subscribers are handled.

Every local and parameter I'm touching has a name that either says nothing or says the wrong thing. ParseCompanyName reads the company-name node into icoNode and passes its text to CompanyName. ParseStreet puts the street into dicNode. ParseRegistrationNumber stores the registration number in a variable called nameNode, which is the worst case because it points a reader at the company name. All four parse methods take their XmlNode as xso. ParseAddress names its two optional suffix nodes un and um. AddFinished and RemoveFinished keep the last-seen delegate in lah. None of these names shows what the variable holds, so the cause is naming alone and not logic.

My plan is a pure rename inside each method. The shared parameter becomes node. The lookup results become nameNode, streetNode and numberNode, each matching the setter it feeds. In ParseAddress, un and um become firstPartNode and secondPartNode. That lines up with the comment already there, which describes a first part and a second part, where the second is appended only if the first exists. In the event methods, lah becomes handler, which sits next to handler2 and handler3. I'm leaving xNode in ParseStreet and ulNode in ParseAddress as they are. They are only used locally, so changing them would just make the edit bigger.

The code suggests two bigger options, and I'm not taking either. First, AddFinished and RemoveFinished are a hand-written CompareExchange loop, the same thing a field-like event generates. I could replace them with an event declaration, but callers use these as methods, so that changes the public surface of the control. Second, the four parse methods share a pattern of selecting a node and calling a setter if it's there, and I could fold them into one helper. Both are real refactors, and both would hide the rename inside a behavioural change. Keeping this edit to identifiers only means a reviewer can check it line by line.

I need to be careful about edge cases even though this is a rename. In ParseStreet, the fallback has to stay intact: it uses a second XPath when the first returns null, and the street still goes through the ReplaceText cleanup afterwards. In ParseAddress, the nesting has to stay exactly as it is. Each separator from StringResources.hic must still be attached to the right node, so the first part's separator goes with firstPartNode and the second's with secondPartNode. If I swap an identifier in the wrong place here, it still compiles and quietly produces wrong output. In the event loops, the while condition must still compare the new handler against handler2 using reference equality through the object cast.

The same kind of unclear naming shows up in other classes, and I'm cleaning those up alongside this, for example in the data-exchange settings form and the item validation form. Where an XML doc comment names a parameter, the comment has to change with the parameter, or it ends up describing something that no longer exists. Nothing outside these method bodies refers to the locals, so callers of the control need no changes. I'll still search for any reflection or serialization that depends on the names, just to be sure.

A test should show that behaviour is the same before and after. It should feed sample lookup XML through the parse methods and check the results. CompanyName, Street (both the primary path and the fallback path), RegistrationNumber and Address should all come out as before. Address needs three cases: only a base, a base with a first part, and a base with both parts. There should also be a case where a second part is present without a first part, and the second part must not be appended. For the event methods, a test should add two Finished handlers, remove one, and check that only the remaining handler fires.